The static reset in Escena clears each type's static fields, but the types' static initializers don't run again afterwards. Static fields set up by those initializers stay at their default values, so each later test starts from different state than the first. Fix that so every test starts fresh.

Right now the reset walks every static, non-literal, non-readonly field of each type. It sets value types to their default and reference types to null. Then it calls `tipo.TypeInitializer.Invoke(null, null)` to rebuild the initial values. The runtime treats a type initializer as already done once it has run, and invoking it through reflection doesn't run it a second time. So fields with initializers such as timers or counters stay zeroed or null after the first reset. Tests like the new ArbitroNivelTests, which check `vidasYpuntos.tiempoHastaPerder` against a range near 59, would then see stale defaults.

A `call` to the .cctor from emitted IL does run it again. So I build a `DynamicMethod` tied to `tipo.Module`, with skipVisibility set, so it can reach the private initializer. Its body is a single `call` of the initializer followed by `ret`, and I invoke that method. The null check on TypeInitializer stays. Readonly fields are still skipped by the clearing step, but the rerun initializer will probably assign them again, which seems fine. A test should run two fixtures in sequence and assert that the statics have their initializer values both times.